The online-pay factory that builds a payment handler from a PayType and a settlement type id is hard to read. It is full of explicit casts that do nothing: each concrete pay class is cast to AbstractPay when assigned, the null start value is cast to AbstractPay, and values are cast to object before being put into strings or having ToString called on them. I want this code cleaned up so it reads plainly, in line with the same tidy-up in the other online-pay and stock classes. Behaviour must stay exactly the same: the same handler for each pay type, the same settlement-type query, and the same error messages.

Right now the factory declares onlinePay as `(AbstractPay)null`. For AliH5, WXH5, WXPublic and WXMiniProgram it assigns `(AbstractPay)new KDAliH5Pay()` and the matching class for each. Each of those types already converts to AbstractPay without a cast, or the assignment would not compile. In the method that reads the plugin name, the filter string puts `((object)settleTypeId)` into an interpolated string. The error message for a missing plugin calls `((object)dynamicObjectArray[0]["Number"]).ToString()`. The DynamicObject indexer probably already returns object, so that cast is a no-op. The interpolation boxes the int either way. All of these casts are noise that hides what the code does.

I will drop the casts and change nothing else. I could go further and rewrite the switch as a switch expression, or use `var`. But the OtherOnlinePay branch does more work, throwing before reflection when the settlement type is missing or not audited, so I want this to stay a cast-only cleanup that is easy to review. The same goes for the other files in this pass. They drop the same `(object)` casts on the receipt account fields, on the system profile value and on the bill number, and they rename dataJObject2 and buffer2 to clearer names in the signature check and decryption code. None of that changes any logic.

Edge cases to keep exactly as they are: if "Number" is null, ToString still throws a NullReferenceException, just as before. The int still formats the same way in `FID = '...'`, because the compiler boxes and formats it identically. A test should pin that each listed PayType returns an instance of its concrete class. It should also check that the filter string for a given id matches the current text, and that a blank OnlinePayPlugin still raises a KDException with "线上支付" and the same message text.